The add-in stops resolving three of ExtApp's fields correctly once the ribbon commands are split into per-panel command files. Some command classes share names with the Server model and the ViewSectionMarker and DetailBrowser windows. ExtApp's Server, ViewSectionMarker and DetailBrowser fields must keep pointing at the model and window types, so the palette, marker and browser state behaves as before.

Today ExtApp declares `Server` as a bare `Server`, and `ViewSectionMarker` and `DetailBrowser` as bare window types. Nearby fields like `Views.ServerMonitor` already qualify their types. The reorganised commands include a `Server` IExternalCommand in GarbeRen.Revit.Commands, which opens the GarbeRen Remote palette. The ViewSectionMarker window lives in GarbeRen.Revit.Views. Probably command classes named ViewSectionMarker and DetailBrowser sit beside it in the Commands namespace. With those in scope, the short names become ambiguous, or worse, silently bind to a command class.

I qualify each field type at its declaration: `GarbeRen.Common.Models.Server`, `Views.ViewSectionMarker` and `Views.DetailBrowser`. This matches the existing `Views.ServerMonitor` style. Renaming the commands would be the other option, but their class names are probably what the ribbon registers, so I leave them as they are. Other places in ExtApp that still use these short names need checking. A clean build is the main check. A quick smoke test should open the remote palette, the marker and the browser.